Test runs leave scratch folders behind in the system temp directory. Every test that asks for a fresh folder, plus the folder used to isolate DemoSetup's log, creates its own "demosetup-tests-…" directory, and none of them is ever deleted. Over time these pile up. A test run should clean up all the scratch folders it created once it finishes.

Right now `Carpetas.Nueva` builds each scratch folder directly under `Path.GetTempPath()` with a "demosetup-tests-" prefix and a fresh GUID. The `[ModuleInitializer]` `AislarLog` calls it once to point XDG_DATA_HOME at a scratch folder, and tests probably call it for their own work. Nothing ever deletes these folders, so each run leaves several top-level directories in temp. Tracking every folder handed out and deleting them one by one would work, but it is simpler to give the run one root folder, a static `Raiz` with the prefix and a per-run GUID. `Nueva` then creates GUID-named subfolders under it, and a single recursive delete clears everything.

I hook the delete to `AppDomain.CurrentDomain.ProcessExit`, registered in the module initializer so it is attached once before any test runs. The log folder lives under the same root, so it goes too. `Nueva` creates its folders with `CreateDirectory`, which probably creates the root as well on the first call. One edge case is a run where the root never gets created; `AislarLog` always calls `Nueva`, so the root exists whenever the handler runs. A file still held open at exit could make the delete throw, and I need to keep that in mind. A test should check that `Nueva` returns distinct existing folders that share a common parent.